In the legion camera map, clicking after the camera flight has finished still runs the interrupt path in myOnMouseDown1, which is meant to cut the flight short. Once the move has completed, clicks should no longer trigger that interruption, so the finished state is not disturbed.

Right now myOnMouseDown1 decides whether to interrupt by checking whether m_majorSelectObject's localEulerAngles.z differs from -5. Unity reports localEulerAngles in the 0 to 360 range, so z can never read as -5 and the condition is always true. Every click disables the TweenRotation, touches the iTween component and runs the rest of that branch, even after adjustComplete has logged "Move Over!" and called ToLegionSceneFadeInSceneLoadingEnd.

I could compare against 355 instead, or use Mathf.DeltaAngle with a tolerance. But the real question is whether the flight has finished, not what angle the object has. Angle checks are fragile with float error and with whatever rotation the tween ends on. So I'll add a private bool, m_moveOver, starting false, set it in adjustComplete, and gate the branch on !m_moveOver. The flag is never reset, so if this object can start another flight that needs a look. A test should check that a click before completion interrupts and that a click after adjustComplete does nothing.